The item-drop manager's public methods for weapons, ammo, ornaments, abilities and life flasks have names that say nothing about what they drop. Callers such as the chest-opening switch in this file are hard to read and easy to get wrong. Elsewhere the same drops are reached through several differently named helpers, so it is unclear which one to call. Each drop kind should have one clearly named entry point that every caller uses, with the arguments and drop behaviour unchanged, so the drop code can be read and maintained.

In the reward switch here, each case works out an item id or level and then calls a method on MapSystem.Instance2.DropItemManager. The weapon case uses LLAALKNFOHA with the chest reward id, a count of 1, a slot count from CalcWeaponSlotCount, and the position. Case 1 uses CMCAJIKPLGD, case 2 NEPBACKBLNO with an ornament chest reward, case 3 HPOHEEHHILM with an ability id, and case 4 ECHJAHMNDHK with a weighted gem level. From the call site alone you cannot tell what any of them drops, and the inline comments do not always match what is called. Other callers reach the same drops through their own names, such as DropWeaponItem, DropEquipByPercent, DropItem and UseItemDropEffectInWorldMapPos.

I would rather rename the manager's methods to DropWeapon, DropAmmo, DropOrnament, DropAbility and DropLifeFlask, and point every caller at them, than add readable wrappers over the old names. Wrappers would leave two or more names per drop kind, which is the problem I am fixing. The renamed methods have to keep every overload the callers use. DropAmmo and DropLifeFlask are called with and without an out-position, DropWeapon with and without a direction, and DropOrnament with two or three arguments. Argument order must stay the same at each site.

Some call sites need more than a name swap. A call that passed a velocity to DropWeaponItem becomes DropOrnament, and DropSmallHealthBottle(pos) becomes DropLifeFlask(pos, 0). I still need to check that those old helpers did the same thing as the new targets. The check I want is that the project compiles with no old names left, and that each case in this switch still drops the same kind of item, at the same position, with the same id or level as before.